Some web tests have to put a grid row into edit mode and then find the postback target of that row's Update link. Each test does this with its own copy of the same post-then-regex code: a local lambda in PaginaUtenteTests and inline code in GestioneEventiTests. One shared helper is wanted so that the lookup is written and maintained in a single place.

In PaginaUtenteTests a local lambda, `aggiorna`, posts `Edit$` plus the row index to `grdUtente`. It then runs a regex over `b.Html` to pull the `__doPostBack` target out of the link that ends in "Update". The test calls the lambda twice, because after the failed and corrected saves the row has to be put back into edit mode. GestioneEventiTests has the same logic inline for `grdUtentiEventi` row 0. Only the grid name and the row differ, so the regex lives in two copies, and if the markup changes both would have to be fixed.

I'll move this into the shared `Sito` module, which already has helpers like `CreaEvento` and `Codici`, as `Modifica(b, griglia, riga)`. It does the Edit post and returns the captured target. Both call sites in PaginaUtenteTests, and the one in GestioneEventiTests, then use it. A lambda local to each test can't be shared across classes, so a module function fits better. Behaviour has to stay the same: same post, same regex, and an empty string if there is no Update link. That means the tests' existing assertions on `lblErrori` and the grid contents still pin it down.